Nothing in the zombie tests covers throwing a held apple at a zombie, which is one of the player's main ways of fighting back. I want a scripted play-through that starts a game, has the player pick up a fallen apple from the farm's tree, waits until a zombie comes into view in the evening, and clicks it. The test should confirm that the apple is thrown, hits, costs the zombie 3 of its 6 health and stuns it. That way a regression in picking targets, throwing or applying damage gets caught.

The existing tests in ZombieTests drive the game through a look callback that returns commands such as "frames 1", "click x y" and "quit", started with new Start().Here(ToEvening(...)). They already check stun and fight state, for example through GetIsStunned and IsFighting, and FirstZombie returns a zombie. No test yet covers a thrown item. I need a way to turn a world object into a click string. I'll project the collider's bounds centre with Camera.main.WorldToScreenPoint and flip y with Screen.height, because the click command probably uses top-left coordinates. A small ClickOn helper keeps the callback short.

The callback moves through stages. First, when the hand is empty and the task queue is idle, it finds an enabled HandHeldObject of type Apple lying at y == 0 and clicks it. Next, holding the apple, it waits until Scenes.VisibleObjects contains something ending in " Zombie" and the zombie's screen y is above 250, which keeps the click off the HUD. Then it records the zombie's starting health and clicks it. After that it records state changes as the task type name, whether the apple is still in hand, and the stun state with health, adding an entry only when the state changes. It quits once the target is stunned. The 700 passed to ToEvening is probably a frame cap, so a run that never produces a stun ends anyway.

Comparing the whole sequence pins down the exact transitions: health 6 before the throw, ThrowAtZombieTask while still holding, then the apple thrown with the zombie stunned at 3. If these labels are wrong, the failure shows the actual path. Exact equality on y == 0 for a fallen apple is a little fragile, so I need to check that apples really rest at exactly zero.